The Source Code tab's tests cover only part of the behaviour users depend on. Several paths go unexercised: clicking a source row to jump to its line in the editor, going from the editor line back to the matching row, searching source strings forward and backward, collapsing and expanding all rows, and the parser's handling of literals in VB, C# and C++ files. A regression in any of these would go unnoticed. I want tests that pin down each of these behaviours against the sample projects. I also want an unused debugging helper dropped from the test class.

The test class for the Source Code tab drives an AddInSession against sample projects such as VBApp. It checks the tree's cells through helpers like Row and Text, and it answers dialogs through Answer and AnswerMessage. It also has a private Rows function that dumps every row with its level, data and cell texts. Nothing relies on it any more, so it is leftover debugging scaffolding and I'll delete it rather than keep dead code.

The gaps are the interactive paths. For navigation, I'll click the text area of the "Hello!" row with PerformItemClick. The active document should then be Greeting.vb with the selection holding the full Return line. Going the other way, I'll place the caret at line 5, offset 25, press tbGotoLine, and expect ListIndex to land on the "Good morning, dear customer." row. Line 1, offset 3 holds no string, so the same button must raise the "Selected line does not contain a string" message. I'll answer that through AnswerMessage so an unexpected or missing dialog fails the test.

For search, I'll answer frmSearch with "O" and the source-code radio button. That should switch Tabber to index 1 and select row 3. Two presses of tbSearchNext should reach "See you soon.", and tbSearchPrev should step back to "Hello!". I'll check by cell text in column 2 rather than by raw index, so the test doesn't break if rows are reordered. A search for "zzz" covers the edge case where nothing matches and must show "Text not found". I'm assuming the second frmSearch keeps the source-code option from the first, so I only set the text there. That assumption is probably right, but it's worth confirming when the test runs.

For collapse and expand, I'll select the tab and use tbPlusMinus through the existing Choose helper with "CollapseAll" and then "ExpandAll". After each, I'll check get_ItemExpand on the parent two rows above "Hello!". That offset probably matches the project-then-file nesting, but I should confirm it against the tree layout rather than trust it blindly.

The parser deserves a direct theory rather than going through UI buttons. That way a failure points at clsSourceParser2 itself and not at the tab. For each language (VB, C#, C++) I'll open a sample file and walk an EditPoint with Parse until the end of the document. I'll collect line, character offset and text for each literal found, and assert that the expected literal appears at its place. The InnerEditPoint offset is one past the stated column, so I'll add one when building the expected key. Then I'll re-parse that line and call QuickInsertMlString(3). The result must read as the language's wrapper: ml_string for VB, ml.ml_string for C#, and _T(ML_STRING(...)) for C++. Re-parsing should then report StringId 3. QuickInsertMlString(-1) should unwrap it again, restoring the quoted literal with no "3, " left on the line. Finally, QuickUpdateString("Hi you") followed by File.SaveAll must leave the new text in the file on disk. That proves the edit reaches the file and not just the buffer.

No production code needs to change. The tests are the point, and each pins an observable outcome: the file and selection, the row index, the message texts, the expand state, and the exact start of the rewritten source line.